A queue whose track metadata holds a character outside the basic plane, such as an emoji in a title, has no test showing that it survives being queued, saved as a playlist and read back. Such titles are common, and a mangled or cut-off surrogate pair would silently corrupt saved playlists. We want that round trip covered.

The existing test against the fake speaker already covers saving queues. It checks that a title with an ampersand comes back escaped and that the new queue, whose URI has characters that XML escapes, is assigned SQ:3. What it does not cover is text that needs UTF-16 surrogate pairs. Anywhere along the path (building the SOAP body, the speaker storing DIDL-Lite, or GetByIdString parsing the reply) a character-by-character escape or a wrong encoding could split the pair or replace it. I extend the same test rather than writing a new one, because the zone and the saved-queue numbering are already set up there.

I clear the queue with RemoveAllTracksFromQueue and add uris[0] through AddURIToQueue, with metadata whose dc:title is "Party" plus U+1F389. I then save it as "Party", expect SQ:4 as the next id, and assert that GetByIdString for SQ:4 contains the title unchanged. If this fails, the encoding code probably needs a look.